The library's shared-drafts listing does not line up with how drafts are now stored in the library tree. It reads each draft folder through an older single-read helper and its own folder-name literal. Entries are built from that result rather than from the saved record and the form that the library keeps for each draft. The listing should show each draft's name and kind from its form, and who saved it and when from its saved record. A draft missing either part should be skipped, not break the listing. Callers should also be able to ask for the library without passing an authoring refusal.

Today the draft part of the library listing works like this. It gathers the local draft ids with DraftIds(). It lists the "_drafts" folder of the tree and keeps the folder entries whose names pass TemplateIds.IsValid. For each one it concurrently calls tree.ReadDraftAsync and builds the entry through Draft(letter, draft, here.Contains(letter)). A null read leaves the folder out. The folder name is a bare literal, and the read goes through a helper that knows nothing about the separate saved record. That record is where the saver's name and time live.

I want each entry to come from two reads of the tree. The first is the saved record at the draft's saved-file path, parsed into something that carries By and At. The second is the form at the DraftForm path, turned into a form through FormOf. I build the LibraryDraft directly with Id, Name, Kind, By and At. I read the form only when the saved record parses, so a folder with no record costs one read, not two. Either part being missing gives null, and that entry is dropped. The reads stay concurrent under Task.WhenAll, and a null folder listing still counts as no folders. I take the folder name and path building from one place, so the listing and the writer cannot drift apart. I also move to the renamed IsFolder and TemplateId.IsValid, and I import the models namespace in place of the persistence one.

With this path, DraftIds() is no longer used here, and the entry no longer says whether the draft is also local. I should check whether any caller of the listing still expects that. LibraryAsync gets a default of null for authoringRefused, so callers that have no authoring refusal can drop the argument. The surrounding comment still says the publisher's refusal wins when a publisher is available.

Tests should cover several cases. A folder with a record but no form is skipped, and so is one with a form but no record. Folder names that fail validation, and non-folder entries, are ignored. A complete draft shows its form's name and kind together with the record's By and At. A null listing yields an empty result.